The score dialog misbehaves in two ways. Typing a score of exactly 60 gets a best-score reply instead of the mid-range one. Non-numeric text in the score field throws instead of being ignored. A score of 60 should get the mid-range reply, and non-numeric text should leave the previous score in place, just as empty input does.

TestScore returns early only on null or empty input, then calls int.Parse twice. Any text that is not a number, or one too large for an int, makes int.Parse throw. I'll use a single int.TryParse in the guard, so bad input takes the same early return as empty input and MetaScore keeps its value. The parsed number then gets reused for both the assignment and the over-100 check, which still caps only the field text and not MetaScore. This is cleaner than wrapping the code in try/catch, and it parses only once.

In the reply logic, the mid-range branch tests MetaScore > 60. That sends 60 past it into the best-score lines below. Changing it to >= 60 makes the range 60 to 84, and I'll fix the comment to match. The theory data then needs 60 to expect "mid", and the separate 61 case can go. Tests should check 59, 60, 84 and 85, plus a non-numeric input that leaves MetaScore unchanged.